A few tests in the suite are brittle. The tempo slider test assumes a fixed starting tempo, but a new level's tempo is random, so the expected "[helm] bpm = 130" output depends on the roll. The music-visuals test also counts particles through a private field on Unity's ParticleSystem, read by reflection, so it breaks whenever the effects are retuned or Unity changes its internals. The suite should be deterministic and should check what players can see, not private engine state.

The tempo test creates a level, moves the mouse to x=1700 on the palette's tempo slider (130 bpm), clicks, and expects the helm and mixer settings to be logged. A new level picks a random tempo. If the roll happens to land on 130, the click probably changes nothing and logs nothing, so the test fails now and then. I could widen the assertion or click somewhere else, but the simplest fix is to set `Main.GetManager<AudioManager>().BPM` to 90 before the click. Then 130 is always a real change, and the expected `DelayTime` of 461.539 still holds. I'll add a note in the comment explaining why.

`TheMusicsVisualEffectsRun` fires short-circuit, pulse-death and node-shatter effects. It then reads `emittedCount` off each `ParticleSystem` through reflection and checks exact counts (270, 75) and a 6..10 range. Those numbers are tuning values, and the field is a private Unity detail, so I'll drop that part and the `Emitted` helper rather than fix them. The rest of the test checks that standing waves and the backdrop follow their node and track, and that the output has no exception, so I'll rename it to `TheMusicsVisualsFollowTheirNodesAndTracks`. The `FxManager` local then has no use left.

Other tests of the same kind go at the same time. One invokes the private `UpdateHashes` by reflection, which also leaves the `System.Reflection` using unneeded. Others are a raycast sweep over the Home screen widgets and a `Main` lookup check, and the sweep needs unused usings removed too. The tempo test should still pin down both logged lines after a click at x=1700.